When the sales-commission price recalculation runs for existing retail orders, the rounding rule used for each recalculated price comes from the depot of whoever is logged in, not from the depot the order belongs to. Orders from other depots can therefore be rounded with the wrong precision or method. Recalculated prices should always follow the owning depot's configured rounding, no matter which user or store triggers the refresh.

Right now KeepDecimal looks up the depot with dao.GetDepotInfo(db, self.Depot_Id). It reads paramjson from that depot, and it also loads the order. refreshSC calls it with only the order id, and refreshSC itself gets no depot at all. A refresh started from the head office or another store therefore applies the caller's rounding settings to orders from other depots. That is the bug. The order's own depot is the one whose parameters should govern.

I could make KeepDecimal read the depot from the order it already loads. But the order-creation path deliberately works in the current session's depot, and the refresh callers can get the depot cheaply. So I'll have KeepDecimal take an explicit depot_id, and refreshSC pass one through. The order-creation call sites in the other file pass self.Depot_Id, which keeps their behaviour unchanged. In the refresh-by-code path, the retail query has to select a.depot_id so that each row can supply it. The date-range path has a depot_id variable that goes straight in. That variable still needs a look to confirm it is the order's depot and not a filter that might be empty.

If the depot_id on a row is null or empty, GetDepotInfo probably returns nothing, and depot.GetString would then fail. That path deserves a check. A test should refresh an order from depot A while logged into depot B, with the two depots configured for different rounding. It should assert that sc_price follows A's rule, and that prices from order creation still use the session depot.